The material browser dialog still wires its OK and Cancel buttons, and its double-click confirmation, to the old handler names OnOkButtonClick and OnCancelButtonClick. The shared dialog base now uses a unified confirm/cancel naming. The browser has to follow that naming so it builds and closes consistently with the other dialogs.

Right now the material browser subscribes m_buttonOk.Click to OnOkButtonClick and m_buttonCancel.Click to OnCancelButtonClick. Around line 1608 it also calls OnOkButtonClick directly when an item is activated while SelectedMaterialObject is set. Other dialogs are moving to OnOkClick: the construction properties list, the handle selection double-click and the project browser's folder-select Save. That tells me the common handler is now OnOkClick, with OnCancelClick beside it. The old names probably no longer resolve.

I rename the handlers at both subscription sites and at the direct call, and I keep the existing branching. When SelectedMaterialObject is null, the brand branch runs only if SelectedMaterialBrand is set, and does not confirm. I won't add local wrapper methods under the old names. That would hide the inconsistency the other dialogs are removing. Any remaining overrides or references to the old names in this class still need a check. A test should pin down that OK, Cancel and double-click on a material close the dialog with the expected result.